When an unhandled exception has no inner exception, the logger records it twice, because the base exception is the exception itself. The log calls are also fire-and-forget, so LogUnhandledExceptionAsync can go on to its upload step for authenticated users before the entries are written. Each unhandled exception should be logged exactly once. Logging should also be complete before the method continues, so the cached entries are there when the upload runs.

Right now LogException is async void. LogUnhandledException calls it without awaiting, up to twice. The first call logs exception.GetBaseException() whenever it is non-null. The second logs the exception itself, with an HTTP status message when it is an HttpConnectionProviderException. GetBaseException returns the exception itself when there is no inner exception, so that case writes a duplicate entry, as the existing comment admits. Because nothing is awaited, LogUnhandledExceptionAsync reaches the IsAuthenticated check while the writes are probably still running. Any exception thrown inside the async void method can't be observed either.

I'll make LogException and LogUnhandledException return Task and await every call down to LogUnhandledExceptionAsync, so the writes finish in order before the upload decision. For the duplicate, I'll skip the base-exception entry when inner is the same object as exception, and update the comment to match. Reference comparison is right here, because GetBaseException hands back that same instance. I'm keeping the inner entry when it differs, since it carries the root cause. The two callers are private and local, so I don't expect other call sites to change, though I'll check for any. A test should pin two cases. An exception with no inner produces one Unhandled entry. A wrapped exception produces two, the inner and the outer. It should also check that logging has finished before the authenticated upload is attempted.